The tests never exercise the Options tab's choice of a Contec DIO device name or a camera. A regression there would pass unnoticed. I want a test that picks a DIO device, enables the camera and selects one through the UI, then confirms those choices are saved to the settings.

The Options tab lets the user refresh the device lists with Update and then choose a Contec DIO device and a camera. Nothing checks that these picks reach Properties.Settings.Default. I'll add a test alongside the existing one that opens a folder and reads editBoxLanIp1, and drive it through the same Host commands. It will call Machine.SetUp on the current directory and start the host. It will switch tabControlInterface to Options and press Update, then enter DIO000 in comboBoxContecDeviceName, tick checkBoxCameraEnable and enter USB Camera in comboBoxCameraSelect. Then it presses OK.

After OK, the test launches groupInterface1. I expect this brings the dialog's result back, but I still need to confirm the ordering. Going through the UI rather than setting values directly is the point of the test. It should assert that OptionContecDigitalIoDeviceName is DIO000, that OptionCameraEnable is true and that OptionCameraSelect is USB Camera. The simulated machine set up by Machine.SetUp probably has to list DIO000 and USB Camera for Update to offer them, so that setup still needs a look.